The zombie-spawning branches in GameController each store the result of Instantiate in a local GameObject named temp. That variable is never read. The compiler warns about each one, and readers are left wondering whether something was meant to happen to the spawned zombie. The spawning code should state its intent plainly and build cleanly, while every zombie keeps spawning at exactly the same positions, rotation and counts as it does today.

In the left, right and random-horde cases, the code calls Instantiate with a random prefab from Zombies or NormalZombie, a computed Vector3 and Quaternion.identity. It casts the result with "as GameObject" and assigns it to a local temp. Nothing after that touches temp. In the left and right cases only numberofzombiesleft or numberofzombiesright is incremented, and in the horde case the loop just moves on. So the variable and the cast serve no purpose, and they produce unused-variable warnings. I could instead make temp do something, for example parent the zombie or track it in a list. That would change behaviour and is not what is needed. Dropping the assignment and the cast and calling Instantiate as a bare statement is the smallest fix, and it keeps the side effect, which is the whole point of the call.

Edge cases: the arguments stay identical, including the odd Random.Range(3, -3) for x and the offsets of 40f, 30.0f and 20.0f plus Random.Range(0, 30). Spawn positions and the 0–19 horde size therefore stay the same, and so do the per-side caps that stop spawning once a counter reaches 2. No other code depends on temp, because it was local to each block. A play-mode test should check that the left and right sides each spawn at most two zombies at the expected coordinates, and that the horde branch still spawns its random count.